Card code compares card colour, type, job and grade against several overlapping legacy enums, including ECardColour, ECardType, ECardHindranceType, CardTypeId and CARD_TYPE. The collection filter should use the single shared Define set instead, so its checks stay consistent with the rest of the card UI.

In CollectCardFilter the default colour list holds ECardColour.NUTRAL. GetScreenByColor skips colour filtering when that value is present, and otherwise drops cards outside the chosen colours. The job filter compares job against ECardHindranceType.STRATEGY and keeps only cards whose type equals ECardType.STRATEGY. Other panels do similar checks through CardTypeId, CARD_TYPE and CARD_GRADE. With this many enums, the same idea can carry different integer values in different places. I'm moving this file onto Define.CardColor.All, Define.CardJobType.Strategy and Define.CardType.strategy, alongside the other card UI files moving to Define.

The risk is in the numeric values. Define.CardColor.All must equal the sentinel that the colour picker writes, or "all colours" will start filtering cards out. Define.CardJobType.Strategy must match the job code the UI passes in, and Define.CardType.strategy must match the type stored in card config. I still need to check those values in Define and in the filter's callers. A test should pin three things: the default filter returns every colour, the strategy job keeps only strategy cards, and a specific colour list still narrows the results.